The cooldown-reduction block for the cell and gesture items in the Crowdfunder hook is wordier than it needs to be. It splits declarations from assignments and uses redundant float casts. Tidy it for readability without changing any computed value or gameplay behaviour.

Right now, when EnableCell is on and the body has a master, the block declares totalGestures and totalCells, then assigns them from the inventory's AutoCastEquipment and EquipmentMagazine counts on separate lines. It then computes cdr with Mathf.Pow. When at least one gesture is held, cdr is GestureModifier times (1 − CellModifier) raised to gestures plus cells minus one. Otherwise it is (1 − CellModifier) raised to the cell count. The exponents are wrapped in explicit (float) casts, and the else branch has an extra set of parentheses. None of this changes the result, but it makes a simple formula harder to read.

I'll declare and initialise each count on one line and drop the casts. Mathf.Pow takes floats, so an int exponent converts implicitly to the same value. The sum is still done in int before it converts, exactly as the cast did. Zero cells and one gesture still gives an exponent of zero, so the edge cases are unchanged. The lines after the block, which scale windUpDuration and check EnableAS, stay the same. A quick check is to compare cdr for a few item-count combinations before and after, and it should come out identical.